The method that builds a display item from a patient interaction checks each summary type with "is", and then casts the same object again with "as" into a local. That does every type test twice and repeats each type name three times per branch. It makes the chain harder to read and easy to get out of step when a branch is edited. The download branch also calls its therapy dates "raw", though they are already converted. I want the chain simplified and the names made accurate, with no change to the output for any interaction type.

Right now the method walks a chain of if/else-if type checks over the interaction. For DeviceDownloadSummary, HumidifierRxSummary, AccessoryRxSummary, MaskRxSummary, DeviceRxSummary, PerformanceCheckCodeSummary and PatientMessageSummary, each branch first tests with "is". It then declares a typed local by applying "as" to the same object. The "as" can never return null at that point, because the "is" just passed. So the second cast is pure noise, and it spreads the type name across three places in each branch.

The cleanest fix the language offers is a declaration pattern: "interaction is DeviceDownloadSummary download" and so on. It tests and binds in one step. I keep each branch's existing local name (download, humRx, otherRx, maskRx, deviceRx, perfCheckCode, patientMessageSummary), so nothing inside the bodies changes. I also considered rewriting the chain as a switch on type. That would be more churn, and it would sit badly with the nested logic in the device prescription branch. Keeping the if/else-if shape also keeps the ordering rule the comment describes: tests run in order and the first match wins. That rule matters if any of these types derive from one another, so I leave the order exactly as it is.

Inside the download branch, rawStartTherapyDate and rawEndTherapyDate hold the result of ToTherapyDate applied to RawTherapyStartDate and RawTherapyEndDate. They are converted DateTime values, not raw device values. I rename them to therapyStartDate and therapyEndDate. They are used in two places each: the short-date formatting of Description, and the assignments to TherapyStartDate and TherapyEndDate. All of those get the new names.

Pattern variables are scoped to the enclosing if statement. That means their scope leaks into the later else-if branches, so two patterns in the same chain must not reuse a name. Each of the seven names here is distinct, so that is fine. They also must not clash with any other local in the method, which I still need to check. The DeviceRxSummary branch goes on past what I am editing, into nested blocks. I only touch its header and declaration, and I should confirm nothing below redeclares deviceRx. The project has to target C# 7 or later for this syntax. I should check the language version, since this looks like an older codebase.

One more subtlety applies. With "is" followed by "as", a null interaction fails every test and falls through to the default item. The pattern form behaves the same way, because a type pattern never matches null. Types matching none of the branches still produce an item with default values. No other file should need changes, since the method's signature and the item it fills stay the same.

Tests should pin down that each interaction type still yields the same item fields as before. For a download, that means Description built from the two short dates, TherapyStartDate and TherapyEndDate equal to the converted raw values, the compliance summary and trend report text, and the delete text. For each prescription type, the performance check code and the patient message, that means the right TypeDescription, empty TrendReport and empty Delete. An unknown type, and a null input if callers can pass one, should still give the default item.